The partial-payment prepare service for fiscal sales no longer builds. Its calls to the channel resolver and the fiscal basket builder use argument names those methods do not accept, and the sum of what a sale has already paid relies on a filter for tracked transactions that does not exist. The service should compile again and keep its behaviour: the channel failure still stops the prepare, the basket still carries the buyer's tax number, the sale note and the TSM flag, and only transactions that wrote payments to the sale count as already paid.

Right now `PrepareFiscalSalePartialService` calls `_bakkal.ResolveChannelAsync(partial: true, ct)` and passes `buyerTaxNo:`, `receiptNote:` and `isTsm:` to `FiscalBasketBuilder.Build`. The paid-so-far helper filters with `transactions.Where(IsTracked)`, but no `IsTracked` exists in this class. The related services are being aligned with the current fiscal contracts: results now use `FiscalResultStatus.Success`, and `FiscalResult` and `PaymentDto` are built with a different argument shape. This file needs the same kind of fix.

For the channel call, I pass `true` by position. The resolver's parameter name probably changed, and a positional argument works regardless of what it is called. For the basket, I keep named arguments because there are several optional values of the same kind, and a wrong order would compile without any error. The values map one to one: the tax number goes to `customerTaxNo`, `sale.Note` goes to `note`, and `target.IsTsm` goes to `allowNoSection`. I should check that `allowNoSection` really is the TSM switch and not something with a slightly different meaning.

For `IsTracked`, I add a private static predicate that is true when `SaleId` is not null. The completion flow sets the sale id once payments are written, so only finished transactions add their `TotalKurus`. Pending, failed or attention-needed ones do not reduce the remaining amount. A test should cover a sale with one completed and one pending transaction and check that only the completed total counts. It should also check that a channel failure returns before the sale is touched.